The substrate trend graphs in the report view (overall ΔE and the ΔL, Δa and Δb substrate trends) still name the substrate patch type with its old member name. The PelvaNix PatchType enumeration now uses short names across the project: SD for solids, DP for dot percent, BAL for balance, PAP for paper/substrate, and NONE. Code still written against the old names falls out of step with the graph options and the patch matching, which now use these names. The report view should select the substrate patches under the current name so that the project builds and the substrate trends keep plotting substrate data.

In the report view, four places set up the options for a substrate trend graph. Each one creates a GraphColorInfo in m_WhichSubstrate and sets its m_PatchType to PelvaNix.PatchType.SUB. For the ΔE graph this is done once at index 0, with the color set to black, before the job is converted with ObjectConverter.NewJobToOldJob. For the ΔL, Δa and Δb graphs it is done in a loop that runs only for i = 0. Elsewhere the enum has been renamed, and the substrate case now reads PatchType.PAP. That is the name the GraphColorInfo matching switch treats as a no-parameter match, and it is the name the tolerance lookup checks before calling findToleranceForSubstrate. SUB no longer fits that set of names.

The fix is to write PelvaNix.PatchType.PAP at all four sites. I am leaving everything else as it is: the loop bounds, the black color, the conversion for ΔE, and the direct job passed to LoadSubstrateData for ΔL, Δa and Δb. I will keep the fully qualified name because this file already uses it. Adding a using alias, as some other files do, gains nothing here. The important point is that the value used here is the same one that GraphColorInfo matching and the substrate tolerance branch check. If it differed, the graphs would compile but match no patches and find no tolerance.

Other code may still use SUB or other old names, so a search of the whole project is worth doing. A test should load a job that has substrate patches and confirm that each of the four graphs gets a non-empty series. For the ΔE graph it should also confirm that the substrate tolerance is found through the PAP branch.